The Minimap mod's code is harder to read than it should be. In the save-file helpers a local variable is named after the Path class and shadows the class-level modName. Elsewhere vague names such as i, obj and text appear. Clean this up while keeping behaviour exactly the same.

GetSaveFile redeclares a local modName, even though the class already has a static modName holding the same typeof(Minimap).Namespace value. It also names a local Path, which forces the Combine call to be written as System.IO.Path.Combine. It then parks the outcome in a result variable before returning it, and IsSaveFileExists does the same. I'll drop the redundant local and use the static field. I'll rename the folder variable to settingsFolder so the plain Path.Combine works, and return expressions directly. File.Exists is already used unqualified, so System.IO is probably imported, but I should confirm that. The resulting path must stay the settings folder combined with modName plus ".json".

The same pass touches other files. The savepath setup gets settingsFolder instead of obj, and uses Name directly instead of text. The icon loops get mapObject instead of i, and the bale loop gets bale. SetupIconHolder gets iconHolder, and AddBlink loses a pointless temporary. The small map sets iconPos.z to 0 twice in a row, so I'll remove the second assignment. A test should pin that GetSaveFile returns the same string as before and that IsSaveFileExists still tracks File.Exists on it.